Numeric text cleanup in the mass-update column form drops a leading minus sign whenever min is zero or positive, even when the caller passes allowNegative as true. Callers that ask for negative values should get them, matching the flag's name.

In MassUpdateColumn, GetIntFromString sets negativeAccepted only from min < 0, so the allowNegative argument is never read. A caller that passes allowNegative true with min 0 (for example, meaning "no lower bound") loses the sign, and "-5" comes back as "5". The fix I want is to accept the minus when either allowNegative is set or min is negative. I'm keeping min < 0 as a trigger rather than switching to the flag alone, because existing callers with a negative min and allowNegative false probably rely on it. The same helper exists in many forms with the same bug, so each copy and its summary comment needs the same change.

Edge cases: the minus still counts only as the first character after trimming. With allowNegative set and min 0, clamping to [min, max] could still pull a negative result back up. I need to check how clamping is gated in this copy before I claim a negative survives it. A test should cover "-12" with allowNegative true and min 0, and also with the flag false. It should also cover "ab-12" and a lone "-".